A player whose throttle control is disabled should get no throttle at all while driving assistance is active. Braking and steering already keep the player's disabled flag through the blend, but nothing checks the same for the engine pedal. I want a regression test so a stray AI throttle can't slip through unnoticed.

The engine input is produced by `UpdateInputControllersSystem`, which blends the player's and the AI's `NativeInputControllers` into `CurrentInputControllerComponentData`. The weighting comes from the mixing and ratio-multiplier components. The rule I want to hold is that when the player's `Engine.IsControlDisabled` is set, the blended result stays disabled and the pedal stays closed. The AI's contribution must not reopen it. No production code needs touching for this. It is a test that pins the behaviour next to the existing braking and steering cases, using the `CreateAssistedVehicle` helper the file already has.

For the setup, the player's pedal is at 0.5 and disabled, and the AI's is at 1.0. The mixing is 0.5 on what is probably the engine channel, with 0 on the others, and all ratio multipliers are 1.0. A naive blend would give a clearly non-zero value, so any leak shows up. I assert that the disabled flag carries through and that the pedal is exactly 0.0f, with no precision tolerance, because a disabled control should be a hard zero rather than an approximately small value.